The turret code carries casts that do nothing. The shot creation casts both sides of the rocket-or-bullet choice to Bullet, and the recoil calculation casts a divisor to float even though the numerator is already a float. The code should read cleanly without this noise. Rendering, recoil motion and which projectile gets fired must stay exactly as they are.

When the turret fires, it sets curShot to a new Rocket or a new Bullet depending on shootsRockets, and casts each branch to Bullet. Since Rocket is probably a subclass of Bullet, Rocket converts implicitly to Bullet. That gives the conditional the type Bullet without help, so both casts can go and the result is the same. In Draw, the recoil offset lerps from GUN_ORIGIN to GUN_ORIGIN_MIN using currentCooldown divided by Math.Max(1, cooldown - MUZZLE_FLASH_TICKS), clamped to 1. The numerator already has a float cast, so the division stays floating point and the cast on the Math.Max result adds nothing. The Math.Max(1, …) guard against zero or negative divisors must stay.

The one thing I have to keep is that single float cast on currentCooldown. If it went too, this would become integer division and the recoil would snap between positions instead of easing. The same rule applies to similar cleanups elsewhere: a cast can only be dropped when another operand is still a float. Any other spot tidied in the same pass needs checking against that before I trust it. A test should check that recoil for a mid-range currentCooldown gives a fractional lerp, and that a rocket turret still fires Rocket instances.